The demodulation configuration no longer builds against the current shared configuration library. Several enum members it uses have been renamed there: data/output types, value-comparison types, sampling modes and frequency-domain calculation methods. The demodulation provider also does not declare itself as an owner of frequency-domain and time-domain data entities, so shared code that looks for those owners probably does not treat it as one. The provider should compile again and keep its current behaviour, with its output types, calculation methods and validation rules expressed in the library's current vocabulary.

Today `DemodulationProvider` reports `DataAndOutputType.Default` for both time and frequency domain. It builds its output-type/calculation matrix from `FrequencyDomainCalculationMethod.Frequency`, `Bands1X` and `Bands2X`. Its validation rules use `ValueComparisonType.GreaterOrEqual` and `LessOrEqual`. The high-pass rule is gated on `SamplingMode.TimeDomainSpectrum`. None of these names exist in the shared library anymore, so the file fails to compile. The sibling entity already has to change as well: `DemodulationExtractionScalarDataEntity` currently reports `DataAndOutputType.Demodulation` as its output type.

The fix is a rename to the library's current members, not new logic. `Default` becomes `ScalarAmplitude`. The entity side also moves to `ScalarAmplitude`, so the provider and its entities agree on a single output type. The calculation methods map as `Frequency` to `SingleFrequency`, `Bands1X` to `Band` and `Bands2X` to `HighestPeak`. The comparison types gain their trailing "s", and the sampling-mode gate becomes `FixedFrequency`. I keep every branch's body unchanged. The band-style methods still build `FrequencyDomainBandsParameters` from the high-pass cutoff up to the source span bandwidth, and the single-frequency method still uses line peak with averaging. `HighestPeak` is the one mapping I want confirmed against the library: the code keeps treating it as a bands-parameter method. I also want to confirm that `FixedFrequency` is really the mode the old `TimeDomainSpectrum` check meant. If it is not, the "input waveform too low" error would fire under the wrong sampling mode.

I could add compatibility aliases in the shared library instead, but that would spread the old names further. The other files in this area are already moving to the new names (`ComparisonOperator.Equal`, `Greater`, `StringTable.Get`), so aligning here is consistent. The `Speed` and `Signals` namespace imports are no longer used in this file, so I drop them.

The class declaration gains the frequency-domain and time-domain owner interfaces. The provider already answers output-type questions for both domains. Declaring the interfaces probably lets shared code find it through those contracts. I still need to check whether either interface has members beyond what the provider already implements, because a missing member would surface as a compile error.

There are some edge cases. The output-type lookup's default branch still returns false, but it now sets the out value to `ScalarAmplitude`. Callers must keep honouring the false return rather than the out value. In the calculation-method switch, anything outside the four listed methods still throws `ArgumentOutOfRangeException`. The band parameters still dereference `DemodulationSource.FrequencySpanParameters`, which throws when either is null, as the comment there says. The maximum-entity rule still compares the domain entity count against `MAX_DEMODULATION_DATA_ENTITIES`, now with `GreaterOrEquals`. I want to check that the renamed member keeps the library's comparison semantics, so the rule trips at the same count as before.

Tests should pin down that the matrix maps `ScalarAmplitude` to exactly the pairs used today. Those are `SingleFrequency` inverted and not, `Harmonics` not inverted, `Band` inverted and not, and `HighestPeak` not inverted. The supported output types for each of the four methods should be exactly `ScalarAmplitude`. Domain-parameter creation should return line-peak parameters for `SingleFrequency` and bands parameters for `Band` and `HighestPeak`. The high-pass validation should raise its error only when the provider is enabled, the sampling mode is `FixedFrequency` and high-pass is enabled. The provider should also be assignable to both domain-owner interfaces.